Team replies from the server carry a team, but the client's team message declares no fields. It serializes to nothing, and when it parses it skips everything, so the team's id, its captain and its member list are thrown away. The team feature now needs to know whether the user is in a team, who the captain is and who the members are, with the captain counted among them. The team message has to carry those three things so the client can read them from the replies that create or describe the user's team.

Right now TeamInfo is a PacketDistributed with no fields at all. SerializedSize returns 0, WriteTo writes nothing, and MergeFrom only returns when it reads tag 0. Every other tag falls to the default branch and is ignored. That was fine while nothing read a field of it, which is what the class comment says. The new team module changes that. It sets the user's team from GCSelfTeamInfo and GCCreateTeam, treats a team with no members as no team, and copies membersList and CaptainId into its own state. With the class as it is, membersCount would always be 0, so the user would never appear to be in a team.

I'll give TeamInfo three fields, numbered in declaration order like the other messages in this file. Field 1 is the team id and field 2 is the captain id, both int64. Field 3 is a repeated TeamMember for the members. For field 3 the comment will say the captain is among the members, since the module finds the captain by looking up CaptainId in the member list.

The code should follow the pattern the sibling message classes already use rather than something new. Each scalar gets a has-flag with a setter. The repeated field is a PopsicleList exposed read-only through membersList, with membersCount, GetMembers and AddMembers. SerializedSize is memoized, and WriteTo writes each field only when it is set. Members are written length-delimited: the tag, then a varint of the sub-message's size, then the sub-message. On the read side, tags 8 and 16 are the two varints. Tag 26 reads a new TeamMember through ReadMessage and appends it. I'm keeping the camel-cased member names such as membersList and membersCount, because other code already calls those accessors by those names.

Edge cases:
- SerializedSize is memoized. If members are added after the size has been computed once, the cached value goes stale. The other generated messages behave the same way, and replies are built before they are sent, so I accept it.
- Unknown tags still land in the default branch and are skipped.
- An absent captain id reads as 0 with HasCaptainId false.
- TeamMember has to serialize properly for the nested size to be right, so I still need to check its declaration.

For a test, build a TeamInfo with an id, a captain and two members, write it, and parse it back. The id, the captain, the member count and each member's PlayerID should all round-trip. SerializedSize should match the number of bytes written. A TeamInfo with nothing set should still serialize to zero bytes.